Firmware upgrade has two faults. When the image length leaves a single byte after the last full packet, that byte is never written or verified, yet the upgrade reports success. And if the board is unplugged during an upgrade, the failed write on the port is not reported as an error. The upgrade should write and check every byte, and a lost connection should end with an error message. Both cases need regression tests.

The master and slave programming loops run while iPos < Buffer.GetUpperBound(0). That is Length − 1, so the loop stops one byte short. If the packets leave exactly one trailing byte, it is skipped, but every full packet still goes through, so the run looks successful. Using Buffer.Length as the bound fixes this. The existing iLen calculation already clamps the final chunk to Buffer.Length − iPos. For the write failure, WriteComm and the block writers catch the exception and set StatoConnessione.StandBy, which looks like a normal idle state. The Reset and Start writes also ignore the return value. I want the catch blocks to set Error, and the Reset/Start callers to check for a null return and bail out with false, so the failure reaches the user.

To test the trailing byte, I trim BufferMaster to 3969 bytes and clear BufferSlave, then run against a board with "--senza-slave". I assert success plus board log lines showing a 1-byte write at 0F80 and a read of 0F80-0F80. That means Scheda must capture the board's output, so I redirect socat's stderr into a StringBuilder Log guarded by a lock. For the disconnect test, I start an upgrade and wait for the status label to start with "Cancellazione". Then I hold the UI thread for 500 ms and dispose the board inside that Invoke, so the worker's next write hits a dead port. The final dialog should start with the error text. The timing is probably the fragile part, so the UI-thread hold is what keeps the disconnect deterministic.